Two problems come up when processing futures order and fill responses. First, a response whose code has no matching futures stock info crashes with a null reference even when the commodity itself is known. Second, a new fill is sometimes wrongly treated as already recorded because its number happens to appear inside a longer fill number. Both should be handled correctly.

When building the response info, I look up expInfo through GlobalFunctions.getStockInfoFuturesInner(responseInfo.code). The branch only checks that cu is non-null, then reads name, currencyNo and jiaoyisuo from expInfo. So a code missing from that lookup throws. I'll read those three fields through the null-conditional operator so they just stay null. The cu-derived fields don't depend on expInfo, so they are still filled. Whatever consumes name, currencyName and tradeAddress later probably needs a check that it tolerates nulls.

The duplicate-fill check is a plain substring search: weituoInfo.filledNos.IndexOf(info.filledNo). That means filled number "12" matches inside "123". The list appears to be semicolon-separated, so I'll prepend ";" to the list and wrap the candidate as ";" + filledNo + ";". This forces a whole-entry match. It only works if each stored entry ends with a trailing ";", and I still need to confirm how filledNos is appended.

Tests should check three cases. A prefix or suffix overlap must no longer count as a duplicate. An exact entry, whether first or in the middle, must still match. A missing expInfo must leave the name fields null without throwing.